Finishing a level a second time misbehaves. The level-complete panel can reopen straight onto the Rewards page instead of the Results page. A slower replay also seems to overwrite the level's saved stars with the lower result. The panel should always open on Results, with Rewards only after Next, and a level should keep its best star count.

In LevelCompleteListener.OnEnable the panel switches Rewards on every time it opens and never touches Results. After the first Next hides Results, the next opening shows Rewards right away, and probably Results stays hidden. I'll make OnEnable reset both pages: Results on, Rewards off. In LevelCompleteData the level's CollectedStars is set from this run's remaining time, then level.Save() and Utility.UpdateCollectedStars() run, so a weaker run can lower the total. I'll store the previous value first. I'll keep the star display showing this run's stars rather than the best, and after the star logic I'll set CollectedStars to the max of the two before saving.

The existing GameplayTests flow needs more checks. On the first completion, Results is shown and Rewards is hidden before Next, and after Next they swap. Then I replay Downtown Level1 after a 45-second wait, which probably earns fewer stars, and check that star2 is not shown. The panel must again open on Results with Rewards hidden. After Continue, vehiclemenu/starsLbl must still read 2/72.